The declaration code that queries the DM082303 / ph082303d04 service and builds the line-item payload is hard to follow. It uses numbered placeholder names: xinitResult1 and xinitResult2 for the two query results, and xitem2 and item2 for the loop variables over symxGrid rows. They say nothing about what each value holds. Anyone reading or changing this logic has to trace every name back to where it is set. Please rename these locals so each name shows its role, with no change to behaviour, requests sent, or results returned.

The method runs the same DeclareInterface.GetAsyncWrite call twice. Both calls use nsrsbh, "DM082303", "ph082303d04", typeof(CxsQcBack) and a Hashtable holding skssqq and skssqz. The first result goes in xinitResult1. If it succeeds, its data is cast to CxsQcBack and filtered for the first sbxxGridlb entry whose zsxmDm is "10101" or "10104". The second call's result goes in xinitResult2, and the payload is built from it. The comments already explain that the second call is a fresh query after the write, not a reuse of the earlier data. The names do not say this, so a reader has to rely on the comments and on position. The names are the main thing getting in the way.

I want names that say what each call does. The first is the initial query, so queryResult. The second is the repeat query after the write, so requeryResult. These fit the comment ("Queries again with the same period"). They also fit the early-return branches, which now hand back queryResult or requeryResult when that call fails. I am not merging the two calls into a helper, even though they look the same. The second call has to happen after the write, and folding the two together would invite someone to reuse the first result. That would change what gets sent. This work is only about naming.

The loop variables xitem2 and item2 each walk one symxGrid collection. Each element supplies syuuid and sybzDm1 and is checked against "104010103000990120181101" and "104010104010990420181101". Calling it symx in both places says it is a symxGrid row. The two loops sit in separate methods. In the second one the outer variable item stays as it is, so the inner symx does not clash with it. In the first method, no other local named symx appears in the scope I am editing. I still need to check that each method as a whole has no such local, because C# rejects a name that shadows another local in an enclosing scope.

I am leaving the other names alone, including CxsQcBackBack, xCxsQcBackBack, temp and xtemp. Renaming more widens the change and the review burden. It also risks mixing up which object came from which query. The rule stays as it is: extendsData is set to bqsfsyxgmyhzc in the first method and to an empty string in the second, only for the two marked sybzDm1 values. Other rows still send only syuuid and sybzDm1. The keys stay as empty cxssymxlx instances.

Every use has to move together. That covers the success checks, the `.data as CxsQcBack` casts, both failure returns, and each syuuid/sybzDm1 read in all four object initialisers. A leftover old name would fail to compile, and the compiler will catch it. A swapped pair would compile but change behaviour. Returning queryResult where requeryResult belongs is the case to watch, so I am checking each return against the call it follows. I don't expect reflection or callers outside the method to depend on these names, since they are locals. All of this stays inside the existing try block.

A test should fix the current behaviour in place so the rename can be checked against it. If the first query fails, the method returns that failing Result unchanged. If the first succeeds but the second fails, it returns the second Result. When both succeed, the list should contain one entry per symxGrid row, in order, with matching syuuid and sybzDm1, and extendsData only on the two marked codes. A fake of DeclareInterface that returns different Results per call would tell the two failure paths apart.